After a run, this five-pile form leaves the solver's scratch .out files behind in the chosen output folder, while the other five-pile forms clean them up. It should remove those temporary files too, so the run folder holds only real results and stale scratch files don't pile up.

Right now SELLEZOFix5PForm has nothing that clears the solver's temporary outputs from the directory in Dialog17.DirectoryTextBox. The solver writes temp10 through temp47, temp51 through temp60, plus tempShear, tempControlPoints and tempPMCurve, each with a .out extension. So after a run they stay in the user's folder. The other five-pile forms probably already have a cleanup routine. I'll give this form a private tempFileDelete that builds the name list from those two ranges and the three named files. It checks System.IO.File.Exists before calling My.Computer.FileSystem.DeleteFile, so a missing file is skipped and doesn't throw. Building the list in loops keeps it short and easy to check against the sibling forms.

The routine still needs to be called at the right point in the run flow, after results have been read. I have to confirm where the sibling forms call theirs and match that. The path is joined with a backslash, and that matches the Windows-only context. A test should fill a folder with some of these files plus an unrelated file. It should then check that only the listed temp files are gone and that no error is raised when some of them are absent.